The operation guide viewer misbehaves in several ways. The import version of the system shows the export guide, and the export version shows the import guide. Guide pictures do not resolve to real files under the guide folder. Steps whose names share a prefix, such as S1 and S10, get merged, so one step shows another step's pictures and caption. When a user goes back to the first step, the Close button can stay visible. Each version should show its own guide with the right pictures per step, and Close should be hidden on the first step.

When I trace the constructor, the Import branch sets ImgPath to the "Export" guide folder and the else branch sets the "Import" folder. That is simply inverted, so each system version loads the other one's guide. I swap the two folder names and keep the CurrentSBVersionType test as it is.

Where the XML is read, each PicExplain.Name is built as path, process name and ImgName joined by '|'. The comments say this string serves both as the step key and as the input for the "Big_" insertion. A '|' cannot appear in a Windows file path, so if the name is later used to load the image, it can never point at a file. Joining with a backslash turns the name into a real path under ImgPath. The code that inserts "Big_" parses the same string, so I still need to check that it finds the file-name segment correctly with backslashes. The two comments that describe the format have to be updated to match.

In CreatStepImgPath the catalogue of step keys comes from cutting each name at its last '_'. Membership is then tested with Contains(item). That is too loose: key "...\S1" is contained in "...\S10_1", so step S1 takes in S10's pictures, and its Explain and Catalogue entry may come from the wrong picture. Making the separator a path delimiter does not fix this, because the match is a substring test, not a segment test. I considered testing StartsWith(item + "_"), but a name like "S1_2_1" would still match key "S1". The tightest test, and the one that mirrors how the key is made, requires both that the name starts with the key and that the name's last '_' sits exactly at item.Length. That gives back exactly the names that produced the key. I apply the same predicate in all three places, ImgPath, Explain and Catalogue, so they stay consistent. The rule that a name without '_' makes Substring throw stays as it is, since the key derivation is unchanged.

For the buttons, the index-0 branch currently only collapses FirstImgVisibily, while the middle branch also collapses CloseVisibily. If Close was shown earlier, probably on the last step, and the user goes back to step 0, for example with only two steps, Close stays visible. I collapse Close on the first step too. I still need to look at the code that runs before this block: if a one-step guide should show Close, the branch order could matter there.

Tests should pin down a few things. Each version type chooses its own folder. Names are built as backslash-joined paths. Steps S1 and S10 each keep only their own pictures, and the captions and Catalogue order follow first appearance in the XML. Moving from a later step back to index 0 leaves both the previous and Close buttons collapsed.